In the cell-type enumeration, several legacy names (Empty, ErrorInCalc, Infinito, NoneOfTheAbove, Numerico, OK, TotalName, TotalNameGridFunction) have their own distinct values. Code that still uses them never matches the types the grid actually assigns. They should become synonyms of the matching current members.

Right now these eight names sit in the auto-numbered part of the enum, so each gets a fresh value of its own. A cell classified as, say, BlankWithNoText or TotalReportLabel_Measure never equals Empty or TotalName, and old comparisons quietly fail. The enum already handles legacy names as explicit aliases, such as DatoDiDimensione = ValueDimension, InfinityOrNaN = CellValueTypeInfinityOrNaN and Null = NullValue. I'll follow that pattern. I'll drop the eight from the auto-numbered block and redeclare them beside the other aliases, each pointing at its counterpart. Both Infinito and ErrorInCalc map to CellValueTypeInfinityOrNaN. Removing names from the auto-numbered run shifts the values of the members after them, like Errore and ErrorInFunction. I need to check that nothing stores or serializes these as integers.

Aliasing also has side effects I have to look for. A Select Case that lists both an alias and its target now has one unreachable branch. Code that uses a Dictionary keyed on the enum, or ToString/Enum.GetName, may behave differently when names share a value. A test should check that each legacy name equals its intended canonical member.